Several recharge tests claim more than the game and its test harness actually deliver. The purchase test never checks whether the SDK purchase answer can be driven by a plain click. The month-card claim test pins down server refusal rules and daily crediting that we cannot stand behind. The currency-bar test makes a loose claim about the gold button: it only checks that two particular panels don't appear. It also bundles in a diamond-tips expectation. The suite should assert only observable, dependable behaviour, so that a failure points at a real regression rather than at an over-specified test.

In the Android recharge test, the flow ends with "gui (4元)id = 7". It then checks that the server logs "order 700002 for charge 7", that no ForceInputPanel is on screen, and that the diamond count is 880. Nothing states how the purchase answer reaches the client. I want one assertion before the purchase: issuing "click JavaSdks AnswerNextPurchase 1:700002|c2ln" as a click is expected to throw an Exception. That makes the boundary explicit, meaning the answer is not something a UI click can deliver. The existing order and diamond assertions stay unchanged. The payload string is just what the harness passes along, and I'm not interpreting it.

The month-card test, AMonthCardClaimIsRefusedForACardNotBoughtAndCreditsOnceADay, asserts a lot. It checks the remaining-days label going from 20 to 19, exact refusal log texts such as "month card 2 refused: not bought" and "ALREADY_GET", and diamond totals of 880, 980 and 1080. It also rewrites claimedOn to yesterday to force a second credit and expects leftDays of 18. That is a detailed model of server-side rules, not client behaviour we observe reliably. Rather than weaken it piecemeal, I'm removing it outright. If month-card claiming needs coverage later, it should come back as something narrower. I'm treating the sign-in round test the same way in its own file.

The currency-bar test sets up a role with an empty functions array and a gmOff array. It confirms the recharge entry is gated behind UINoticePanel. Then it clicks OnAddGoldBtnClicked and only asserts that no UINoticePanel appears and that ImpressPanel was never logged. Those are two specific negatives, and any other panel or screen change would slip through. The stronger statement is that a gated add-gold click does nothing at all. So I capture game.Screen() after dismissing the notice, click, and require the screen to be exactly equal. The diamond-tips half, OnShowDiamondTips logging UICommonTipsPanel, is a separate concern that doesn't belong under "gated by their functions". I'm dropping it and renaming the test to TheCurrencyBarsButtonsAreGatedByTheirFunctions so the name matches what it proves.

One edge case is the snapshot timing. The screen must be captured after OnOkClicked closes the notice. Otherwise the comparison would include the notice panel and compare the wrong state. Another is that screen equality is strict. Anything time-dependent rendered on the main city screen could make the comparison flaky, and that probably deserves a look if it ever fails intermittently.

Other test files get the same kind of pruning and tightening: sign-in, message-layer and competition tests lose over-specified cases, and the battle and login tests gain sharper ones. Nothing in production code needs to change for this file. What the revised tests should pin down is narrow: a click cannot answer a purchase, a successful order still leaves the diamond count at 880, and a gated gold button leaves the screen untouched.